The RSSI readings shown in dBm do not follow the reader's encoding: the high five bits should act as a power of two and the low three bits as eighths. Today the numbers come out wrong. The Wiegand-55 export also reads the wrong grid column, so valid 11-digit codes can be missed. Both should show and save the correct data.

Right now the RSSI code masks the byte into `rssifrac` (the low 3 bits) and `rssiint` (the upper bits, via `& 248`). The formula then uses `2 ^ rssiint`, which in C# is XOR, not a power. `rssifrac / 2 ^ 3` is integer division followed by XOR with 3. So the dBm value has nothing to do with the intended mantissa and exponent. I will compute it as `Math.Pow(2, rssiint >> 3) * (1 + rssifrac / 8.0)`. The shift turns the masked field back into a 0–31 exponent, and the `8.0` keeps the fraction from being truncated. The same mistaken expression sits in several other handlers, so I am correcting all of them in the same way. That way the screens agree. I will also drop the comment that explained the XOR quirk. The `Substring(0, 3)` truncation stays as it is, so a test should check the numeric `rssi` for known bytes, not only the "dBm" text.

The Wiegand export loop reads `Cells[7]` of `dataGridViewBuf`. The Wiegand-55 value now sits at index 8 once the records are downloaded, so the code picks up the wrong field and the `EPCI.Length == 11` filter probably drops real codes. I will move it to index 8 and fix the comment to match. I still need to check the code that fills `dataGridViewBuf` to confirm that index 8 really holds the Wiegand text. A test should export a known buffer and check that the written lines are the expected 11-character codes.